Pressing Enter on a button row that sits under a category row in the edit grid does not run that row's own action. It may run another row's action or nothing at all. The focused row's action should run wherever the row sits, whether at top level or inside a category. The same applies to sparkline and image rows.

Right now `Button_Perform_Action`, `Sparkline_Perform_Action` and `Image_Perform_Action` all find the focused field name the same way. They take `vg1.FocusedRow.Index` and look that number up in `vg1.Rows`. As I understand the grid, `Index` is the row's position inside its parent's row collection, while `vg1.Rows` holds only the top-level rows. For a row nested under a category, that number points at some unrelated top-level row, or past the end of the collection. The field name that comes back is then wrong, so the match against `button_rows`, `sparklinerows` or `imagerows` picks the wrong action or none.

The focused row object already carries `Properties.FieldName`, so I read it directly and drop the round trip through the index. Searching the whole row tree by index would only rebuild what `FocusedRow` already gives me. The loops that follow do not change, so the first registration for a name still runs with an empty second argument. A test should put a button row inside a category, focus it, press Enter, and assert that exactly its own action fires once, with the name and an empty argument.